This controller reads the working project, setup parameters and the current project, saves the project and shows pop-ups. Some of those calls go through the `Model` member and others through the `model` field the object holds, even inside the same method. That makes it hard to tell which model a piece of code really talks to. The file also imports namespaces it no longer uses. All instance-level model access should go through the held `model`, and the unneeded imports should be dropped, so the file is consistent and its dependencies are honest. Behaviour must not change.

Right now the file talks to the model in two ways. Some code already uses the instance field: `model.QueryUser` and `model.Localization.GetString`. Other code goes through `Model`: the buffer-overrun handler's `Model.SaveProject( false )`, the wind-screen correction writes, the `WorkingProject` lookups in `DataInProject`, `SavedDataInProject` and the related property, the reset in `Dispose`, the setup-change warning, and the current-project checks in the confirm-change logic. The buffer-overrun handler even saves through `Model` and then shows its dialog through `model`, one line later. I can't be sure from a call site whether `Model` resolves to the same object as `model`, so the mix is a real readability and correctness hazard.

My plan is to route every instance-level access, meaning setup parameters, the current project, saving and user queries, through `model`, the model this controller actually holds. The other way would be to standardise on `Model`. That would tie the controller harder to whatever `Model` resolves to, and it would undo the calls that already use `model` correctly. Using the held field keeps each method bound to one object and fits the direction the file is already partly going.

Not every `Model.` should change. `Model.ChannelName( TChannels.BoardLeft )` looks like a static helper that maps a channel enum to a name suffix, not instance state. I'll leave it as it is, even in the line where the parameter lookup itself moves to `model.SetupParameters`. Related code elsewhere keeps `Model.GetChannel` in the same static style, which supports that reading. Before calling the split settled, I still want to confirm in the model type that these helpers really are static and that `SetupParameters`, `CurrentProject`, `SaveProject` and `QueryUser` are instance members.

Edge cases: `Dispose` clears `WorkingProject` so containers can be deleted. Once that goes through `model`, I need the field to still be non-null at dispose time; I'll check that nothing clears it earlier in teardown. In the confirm-change branch, the test for a non-null current project and a dirty project has to keep the same conditions and order. Only the receiver changes. The comment about the project being saved before the error dialog stays true, because the save still runs first.

The import cleanup covers `Parameters.Settings`, `Hardware.SerialPort`, `Automation`, the two `Application.Debug` namespaces, `SerialPortCommunication` and `Application.Unit`. None of them seems to be used by this file any more. The compiler is the real judge, so I'll build after removing them and restore any that turn out to be needed. It's worth watching that removing the `Application.Debug.Model` namespace import doesn't change how any simple name resolves. Sibling files in the same namespace get the same kind of tidy-up and the same `Model`-to-`model` switch for instance state.

For tests, I want behaviour pinned through the instance the controller was built with. A buffer overrun should call `SaveProject(false)` on that model before it raises an Ok/Error query. The wind-screen correction should write the detected value to the general setting and the nominal value to the left-channel setting. `DataInProject` and `SavedDataInProject` should read `WorkingProject` from the held model's setup parameters. Disposing should leave that model's `WorkingProject` set to null.